The job tests repeat their setup. The five lines that point the "Music" library's SQL configuration at the test server are copied into the test that runs a job after sync, even though the shared preparation code already does the same thing. The two tests that use the "CommentSecond" update procedure each create it with the same SQL text. On top of that, the helpers that fake the update server and age the last update check live in the job test class, so the settings tests have to reach into that class to use them. Common setup should live in one shared place so every test class can use it directly.

In this test class, the test that runs an after-sync command builds a SqlMyTunesMCForm by hand. It then sets Server, Database, UserID "sa", Password and UseWindowsAuthentication false on Settings.SqlConfigurations["Music"]. The shared Prepared helper in the common test base already sets those same five values when it builds its form. RunSelectedRunsOnlyThatProcedure and LogHoldsTheRun each issue the same CREATE OR ALTER PROCEDURE [CommentSecond] statement, which selects FileKey 2 and the comment 'Run alone'. RunSelectedRunsOnlyThatProcedure then wraps it in an UpdatesToLibrary action. LogHoldsTheRun does that wrapping later, inside its using block. Separately, ServeUpdates and OldCheck are internal static members of this class. The update-check test elsewhere calls them as JobTests.ServeUpdates and JobTests.OldCheck, so one test class depends on another for helpers that have nothing to do with jobs.

The root cause is that these helpers grew where they were first needed instead of in the shared base. My plan is to move them into the base, where Prepared, Action and Sql already live. I will add ConnectMusic, which holds the five configuration assignments. Prepared will call it, and so will the hand-built form test here. I will add CommentSecond, which creates the procedure and returns the action, so both tests call one helper and keep the returned ActionItem. ServeUpdates and OldCheck move over unchanged, except that they become public to match the other base helpers. The settings test then calls them without the JobTests qualifier. That only compiles if its class can see the base's static members, probably through inheritance, and I need to confirm that when I touch it.

I could instead make ServeUpdates and OldCheck public on the job test class and leave them where they are. That would keep the cross-class dependency, though, and the base is already the home for SQL and form helpers. Another option is to have the after-sync test use Prepared instead of extracting ConnectMusic. That test needs a form built with specific constructor flags and without Prepared's extra actions and checkbox changes, so a narrower helper fits better.

One thing to watch in LogHoldsTheRun is ordering. Today the procedure is created before Prepared() and the action is built inside the block. With the helper, both the creation and the ActionItem happen before Prepared(). That should be harmless, because Action only builds an item and the procedure already existed at that point. Still, I should check that Prepared does nothing that drops or resets procedures. If it did, the ordering shift would break the test. Inside Prepared itself, ConnectMusic replaces the inline block in the same position, after the playlist tree is checked and before the actions are added, so the behaviour stays the same.

Once ServeUpdates and OldCheck leave this file, it no longer needs System.Net or System.Text, so those usings go. The base gains both usings for HttpListener and Encoding. OldCheck uses the fully qualified Regex name, so it needs no extra using. I should also search the rest of the project for any other JobTests.ServeUpdates or JobTests.OldCheck callers.

No new test is called for, since this is a pure refactor. The existing tests are what pin it down. The after-sync test still has to run the touch command against a connected library. RunSelectedRunsOnlyThatProcedure and LogHoldsTheRun still have to see 'Run alone' on /music/Rock/Second.mp3. UpdateCheckIgnoresTheCurrentVersionAndTheOptionOff still has to find LatestVersion equal to CurrentVersion, both for the current version and with the option off. If all of these keep passing, the move has kept behaviour intact.